When a workgroup is deleted, its issues are detached from the workgroup but stay attached to that workgroup's tags (contexts). Stale links remain, and deleting such a tag later still reports detaching issues. Deleting a workgroup should remove its issues from all of its tags as well.

In the per-issue loop of the delete-workgroup handling, the code calls issue.DetachWorkgroup(editor) first and only then checks issue.WorkgroupId before calling DetachIssueFromAllWorkgroupContexts. DetachWorkgroup probably clears WorkgroupId, so the check is false for every issue and the context cleanup never runs. The existing comment even says WorkgroupId is read after DetachWorkgroup. The fix is to do the context cleanup while the id is still set, and only then call DetachWorkgroup. I prefer reordering over caching the id in a local variable because it keeps the null check meaningful and puts the cleanup next to the state it reads. The later invitation handling keeps its current order.

A test should create a workgroup, an issue in it, and a tag that the issue is attached to, then delete the workgroup. It should assert that the issue has no WorkgroupId. It should also delete the tag and assert that no IssueDetachedFromWorkgroupContextV1 event is raised, which shows the tag no longer holds the issue.